On the carrier stop details screen, the "load more" popup is driven by a static event. Every instance subscribes and none ever unsubscribes, so one raise reaches all past instances. Popups get built repeatedly by stale view models, and old instances never go away. Each instance should respond only once, then stop listening.

Every CarrierStopDetailsViewModel subscribes to the static LoadMorePopupEvent, presumably with its LoadMorePopup handler, and nothing ever detaches it. The doc comment even says so. When an instance raises the event during its load, passing CurrentStop?.StopType, the invocation list holds a handler for every instance ever constructed. All of them run, and the static delegate keeps every old view model reachable. The handler subscription also needs confirming as LoadMorePopup.

The fix is to unsubscribe LoadMorePopup right after the Invoke inside that "set only when needed" branch, so the popup is built once per instance. I am not switching to a direct method call or an instance event, because other code may depend on the static event. The catch is that removal only happens when that branch runs. An instance that never takes it keeps its handler. Also, the raise still reaches other instances that have not unsubscribed yet. I'll update the comment. A test should raise the event twice and assert that the handler runs only once.